In the CSV export, the audit rows put the breaker manufacturer, line, model and data source one column to the right of where the header labels them. Someone reading an audit row in a spreadsheet sees each value under the wrong heading: the manufacturer lands under the line column, and so on, with the data source spilling into whatever column follows. Both kinds of audit row have this problem. These four values should sit under their matching headers, the same as in the regular rows, so the audit output can be read and filtered correctly.

Each audit row is built as an array of 127 empty strings. The panel, circuit and description go in indexes 1 to 3. The breaker manufacturer, line, model and data source go in indexes 58 to 61. The breaker selection diagnosis goes in index 126. The array is then joined with semicolons. The comment above the first block says these are fixed header positions and names 58–61. When I count the header columns, the four breaker fields start one column earlier, at 57. So every audit row shifts those four values right by one. This is an off-by-one in hand-picked indexes, not in the data itself.

The fix is to move those four assignments to 57 through 60 in both places that build an audit array: the colA block for the `a` items and the colC block for the `c` items. The comment should say 57–60, because it is the only note a future reader has about where these numbers come from. I am keeping fixed indexes rather than looking positions up by header name. The comment already says these indexes must move when columns change, and replacing them with lookups would be a larger change than this bug needs. Index 126 for the diagnosis stays as it is, and so do the array length of 127 and indexes 1 to 3. I have not found a reason to think those are wrong, but I should check that 126 really is the diagnosis column while I am counting.

Shifting to 57 puts the manufacturer into whatever index 57 currently holds. Nothing in either audit block writes to 57 now, so no other value gets overwritten. Index 61 simply becomes an empty field again. I should also confirm the regular row built just before, with its long chain of FormatarTexto calls and empty placeholders, puts the same four fields at 57–60. That way the audit rows and normal rows agree with each other as well as with the header.

A test should export a sample with both kinds of audit row and parse the result by header name. It should check that the manufacturer, line, model and data source columns hold the expected values, and that the diagnosis column holds the diagnosis. Counting the header fields against the 127 positions would also catch a future column insertion that leaves these indexes stale.